The repair detail page caches the problem position list under one fixed key. Once positions load for one unit type, every later service event reuses that list, even for a unit of a different type. Each event should show the positions for its own unit's type.

Right now the Positions block loads a cached list under the fixed key "Positions". It only calls ProblemPositionListAsync with se.Unit?.UnitTypeCode when that cache is empty. So the first unit type loaded decides the list for every later event, and the API's filtering by unit type never comes into play again. The fix is to add the unit type code to the cache key for both the load and the save. Each type then gets its own entry. I'd rather do this than drop the cache for positions or invalidate it on every page open, because positions per type rarely change.

When Unit or UnitTypeCode is null, the concatenation gives the bare "Positions" key. That key probably still holds entries written under the old scheme, and those may have been filtered for some other type, so this case needs a look. A test should load two events with different unit types and check that each gets its own list, and that the second load for the same type comes from the cache.